When the grid runs under Mono, rows that come from a bound data source never raise RowsAdded. This happens on the first binding, when the list is reset, and when an item is added to the list. Any row setup that hangs off RowsAdded, in this grid or in its subclasses and subscribers, is then skipped on Mono, so bound rows look or behave differently than they do on .NET. Under Mono, RowsAdded should fire for these rows just as it does on .NET.

The grid already tracks whether it runs on Mono through `_IsMono` and carries other workarounds, such as the cell-edit handling. On .NET, data binding adds rows through paths that raise RowsAdded. On Mono the rows of the data source appear without that event, both on the initial bind and later when the bound list resets or gains an item. The practical point is to call `OnRowsAdded` myself at those moments, and only under Mono, so .NET does not get duplicate notifications.

For the initial bind and for a rebind, `OnDataBindingComplete` is the natural hook. At that point `RowCount` reflects the source, so I raise a single event covering `RowCount` rows starting at row 0, and only when there are rows. Resets and added items do not go through a full binding-complete cycle. So I keep the `CurrencyManager` for `DataSource`/`DataMember` from the `BindingContext` and listen to its `ListChanged`. I unsubscribe from the previous manager each time to avoid leaks and double handlers. Subscribing after the grid's own binding has happened also makes my handler probably run after the grid's internal one, so the rows already exist when I report them. On Reset I report every row. On ItemAdded I report one row at `NewIndex`, guarded by `NewIndex < RowCount` in case the grid has not materialised it.

Cases a test should pin down: binding a non-empty list under Mono raises RowsAdded once with the full count. Binding an empty list raises nothing. Setting `DataSource` to null drops the subscription. An add or a reset raises the event with the right index and count. Rebinding must not make the handler fire twice.